The project-loading code in the UI manager has fallen out of step with the data layer it depends on. Reading a project file searches the SQLite store with a query name that no longer matches the data layer. It pulls the project surrogate through a header spatial name that has also moved on. The cleanup of the PCB image snap and reference-PCB setting models uses the old setting-model key names. It should build against the current names and load and clean projects as before, so opening a saved project keeps working.

Today the loader opens a read-only SQLite view from partsIO and searches it with Ops.projects. It insists on exactly one record: zero or several records end in a RenranoException, and a null prj gives null. It then asks partsIO.At(prj).Dips for a Data.Web.ProjectBone using Header.Spatials.Dips. Later, after building a ProjectManager_byCPM, it looks up setting models by SettingModelKey.PcbImageSnap and SettingModelKey.PcbImageRefPcb and calls CleanSnapModel or Clean on them. The data-layer names have moved on. The query is now all_projects, the spatial for the project surrogate is qproj, and the keys carry a SettingModel prefix. Sibling managers show the same kind of shift, such as Header.Spatials.local replacing Write and Parts and SQLite now being imported statically.

I am renaming in place rather than adding compatibility shims, because the logic itself is correct. The record-count switch, the null returns and the null-conditional cleanup calls all stay as they are. Because Parts and SQLite are now reached as static classes elsewhere, a bare Project or MultiTimerSection reference could resolve ambiguously. I plan to add explicit using aliases pointing at Renrano.Data.Project and Renrano.Utility.Task.MultiTimerSection. Whether any other call site still uses the old spatial or key names needs a look across the project.

A test should load a file holding one project record and confirm a non-null project whose snap and ref-PCB models get cleaned. Files with zero or two project records should still throw. A record whose qproj payload is not a ProjectBone should still yield null.